In three-line tips, the right-hand label shows the wrong text because it ends up bound to the center label. Also, a tip description built from an empty string leaves its desc null, which can break code that reads it. Three-line tips should show the right column correctly, and desc should never be null.

In the three-line setup branch, where descType is XHTipDescType.threeLineType, the code looks up the child for the right label with root.Find("LabelCenter"). So `right` gets the UILabel of the center child, and the real right label is never filled in. Writing to `right` then probably overwrites the center text. The fix is to look up "LabelRight", which matches the name of the variable it fills. I still need to check that the prefab child really is called LabelRight. The null guard after the lookup stays, so a prefab without that child still skips the label quietly.

Separately, GetDescInfo only sets desc from odd-indexed pieces of the '&' split. For an empty string, or one with no '&', desc stays null, and callers that measure it can fail. I'll set desc to string.Empty up front and update the comment to say an empty string leaves desc empty. Filling it in at the source is simpler than adding null checks at every caller. Tests should check that GetDescInfo("") gives an empty desc, that "10&Attack" still gives value "10" and desc "Attack", and that three-line tips write into the right label, not the center one.